The menu UI scripts carry small readability problems that make them harder to maintain. There are misspelled local names like "lowestYPostion" and "nowMouserScrCoord", and odd names such as "colors_1". Some casts are redundant, some Vector2 copies are needless, and one right-column anchor value is hard-coded where a named constant exists for the others. I want these cleaned up so the code reads consistently. Layout, scrolling and colouring must behave exactly as they do today, with no visible change in the menus.

In UiPositionController the layout loop stacks each child RectTransform below the previous one. It accumulates the offset in a local spelled "lowestYPostion". The drag handler reads the mouse into "nowMouserScrCoord". Both are plain typos, and renaming these locals is purely cosmetic. The screen-bound vectors are built with explicit casts such as (float)(Screen.width / 2). That cast sits outside the integer division, so it adds nothing: the int result converts to float implicitly in the Vector3 constructor. Dropping the casts keeps the same integer-halved value. Adding a cast inside would change rounding on odd widths, which I don't want.

The related menu code has similar noise. The ColorBlock temporaries named colors_1 can simply be colors, since each lives in its own block. arrangeMenuElementGeometry rebuilds new Vector2 values from anchorMin.x/.y and anchorMax.x/.y. Vector2 is a value type, so assigning the parameters directly is equivalent. The right-column call passes a literal 0.95f for the max-x anchor while every other coordinate uses a MenuContainer constant. I'll switch it to RightColMenElAnchorMaxX. I still need to confirm that constant holds 0.95f, or the right column will shift.

Nothing else should change; the comments about screen size being read once and dropdown tracking stay accurate. A test, probably manual or a play-mode check, should confirm that child positions still come out as 0 and -40 for heights 40 and 60. It should also confirm that the right-column anchors are unchanged.